A glider that flies through a FlylayControl does not respond to its wings. Setting the wings open or closed should switch that control on and off, so that its enabled state always matches whether the glider is flying. Today only toggling the control's enabled flag by hand makes the glider fly. Planes built on Aircraft must keep the same wing-driven on/off behaviour.

Right now Aircraft holds the whole flight model: it caches the Rigidbody in Awake, and its FixedUpdate applies throttle thrust, lift from squared forward speed, and pitch/roll/yaw torque while its private `flying` flag is set. FlylayControl derives from Aircraft and only calls EnableAircraft and DisableAirCraft from OnEnable and OnDisable. So the control's enabled flag drives the flag, not the other way round. For the wings to switch the control's enabled state, the control has to stop depending on the wing-driven aircraft. I'll invert the hierarchy. FlylayControl becomes the MonoBehaviour that owns thrust, lift, turn, the Rigidbody and FixedUpdate. It gates flight on a virtual Flying() that returns true, so it flies whenever it is enabled. Aircraft derives from it and overrides Flying() to return its `flying` flag. EnableAircraft and DisableAirCraft keep their existing names, odd casing included.

Planes should behave as before: an enabled Aircraft flies only while its flag is set. The wing side that enables and disables the control probably needs its own change, so I still need to check it. The glider test should build a flap with an AnimWing under the glider. It should then assert that SetWings 1 leaves the control enabled and thrusting, and SetWings 0 leaves it disabled with no thrust.